Hero abilities such as the size upgrade still signal the animator through the old avatar-level special-state event. The hero animation setup expects its own ability toggle. Ability start and stop need to drive the hero's ability animation consistently across all hero abilities.

Right now this ability's Play sends AvatarGeometry.AnimationEvent.SpecialState with BoolEventData.c_True, and Stop sends it with c_False. Around that, Play scales _upgradeTransform from _initScale by _config.sizeMultiplier and Stop restores it. The whirl ability uses the same generic event, and the sword ability uses HeroAvatar.AnimationEvent.DualWieldMode. Hero animation events are being consolidated under HeroGeometry.AnimationEvent, so every ability should toggle the single HeroGeometry.AnimationEvent.Ability flag.

The fix is only the enum reference in both TriggerAnimationEvent calls. The bool payload, the scale handling and HideAddedGeo stay as they are, so on/off pairing between Play and Stop is unchanged. I still need to check that the hero animator actually handles Ability. A test should confirm that Play sends Ability true and Stop sends Ability false.